The SQL CE data-access code for the message journal and the database comment uses vague local names. Every SQL string is called `text`, a row count is called `num`, and `local_connectionString` and `local_oSqlCeCommand` carry an odd prefix. Neighbouring files have similar throwaway names such as `ab` and `result2`. These names make the methods harder to read and review than they need to be. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same SQL, parameters, locking, connection handling and exceptions.

In this class every method that talks to the database builds its SQL in a local called `text`. That covers the insert in the message loop, the TOP-count select, ClearJournalItems, the several GetJournalItems overloads, GetLastModificationDate, SetDatabaseComment and GetDatabaseComment. The local is then passed to NonQueryRequest, NonQueryRequestWithLock, CreateMessageItemBOList or a new SqlCeCommand. "text" says nothing about what the string is. In ClearJournalItems the result of NonQueryRequestWithLock goes into `num` and is checked against zero, but the name does not say it is a count of deleted rows. In the two comment methods the archive connection string and the command object have a `local_` prefix. It is unclear why they have it, and the rest of the class does not use that style.

I am doing a rename only. Each SQL string becomes `command`, because it is the command text handed to the SqlCe calls. `num` becomes `deletedRows`, which makes `deletedRows < 0` read as a failure check. `local_connectionString` becomes `connectionString` and `local_oSqlCeCommand` becomes `oSqlCeCommand`. That matches the `oSqlCeCommand` name GetLastModificationDate already uses, so the comment methods stop looking different from their neighbour.

I considered pulling the repeated SELECT column list into a shared constant, or folding the duplicated archive-connection setup into a helper. The code clearly invites both. I will not do either in this pass. Either one changes structure, and mixing it with a rename makes the review harder to trust. A pure rename can be checked line by line. Other files in the same area get the same treatment: `ab` becomes `device` or `camera`, and `result2` becomes `addedCamera`.

There are a few edge cases to check. Naming a local `command` next to an `oSqlCeCommand` variable could confuse a reader, but the two are distinct, so the compiler is fine with it. `connectionString` must not clash with any field or parameter. The field is `m_ConnectionString`, so there is no clash, but I should check that no property called `ConnectionString` exists where the lowercase local might cause trouble. Also, `command` inside the anonymous delegate passed to `messages.ForEach` must not shadow a variable in the enclosing method; the compiler would reject that, so a build will catch it. All the `const` modifiers stay. The TOP-count query stays a non-const string because it concatenates `count`. Its comment about the int bound and the newest-first order stays as written.

No SQL text, parameter name, lock or connection-closing flag changes. The `needClosingConnection` handling and the Prepare-then-set-Value order in SetDatabaseComment stay exactly as they are, and so does the comment explaining that order. Nothing outside the method bodies is renamed, so callers and interfaces are unaffected.

Since behaviour should not move, the tests I care about are the existing ones. Inserting journal items and reading them back through each GetJournalItems overload should return the same rows in the same order. Oldest-first for the full and date-filtered lists, newest-first for the TOP-count query. ClearJournalItems should still empty the table. A round trip of SetDatabaseComment and GetDatabaseComment should work both on the live connection and on an archive file name, and so should a null comment coming back as null. A clean build plus these round trips is enough to confirm the rename is purely cosmetic.